The test project has several tests that each check a small internal piece, such as how the order list is read, how parcel rows are found and numbered, command-line and pipe details, and one settings dialog. These overlap with what the end-to-end tests already drive, and they make the suite slower and more brittle. I want that behaviour pinned through the flows a user actually goes through: loading and filtering the order list in the main window, then opening a filtered order, and shipping an order that has more parcels than it has parcel rows.

In this file, GetDocumentList_ListsTheOpenOrders_NotTheDeliveredOneNorOffers sets SettingsModel.CompanyPath, connects, and checks that OCSService().GetDocumentList() returns orders 1001, 1002 and 1003. It also checks that 1002 has the customer "Nordkust Handel AB" and the dispatcher "DHL". ParcelRows_AreFoundByOrderAndRow_AndANewOneGetsTheNextRowNumber drives PackageModel directly. It checks that AdkNavFindKolli(1001, 2) finds a row with a gross weight of 7.0, that row 3 is not found, and that AddRecord then writes row 3 with the given IDENT. Both tests reach into the data layer and do not go through the paths the program uses.

I want to cover the same facts from a higher level and then drop these two. The shipping test that saves shipment numbers can append a third OCSKolliItem to order 1001. Order 1001 has two parcel rows, so the third parcel needs a new row. The test should assert three parcels and KOLLI rows numbered 1 to 3, each with its parcel number in order. That pins next-row numbering better than calling AddRecord by hand. For the list, a main-window test can wait for three rows, select the third, and type "Nord" into the filter one key at a time. It should then expect only 1002 to remain, with no error dialog, and that order should open in the shipment tab.

The neighbouring test, which checks that the order's own rows are left at two, stays as it is. The same consolidation applies in other test files. The pipe, menu command-line parse, UnifaunForm API-key and partner-services tests probably go as well. A start-command test that selects every loaded order gets added.